On the IPTE monitor with software below 2.00 and an English interface, the "Print parameters" report leaves things out. It shows only the top-page rows, so the command type, activation time and relay-logic settings never appear. It also uses IDs that do not match the Portuguese report. English users get an incomplete and inconsistent printout, and it should list the same rows as the Portuguese bottom page.

GetParameterization_Ingles1 is meant to build the English bottom-page listing, but its comment admits it copies the English top page. It has no CPAR gating, no command rows and no relay rows. It adds CPAR unconditionally, gives MODO the ID 33 and TIPO the ID 6, and prints TIPO as "D0"/"D1". The English report therefore diverges from the Portuguese one. I want it to mirror the Portuguese bottom page: IDs 1 to 22 with the same rows, and only the descriptions in English. CPAR is added only when gpbPSR is enabled. Row 9 (TAR) appears only when cmbTypeCommand is on pulse. Between them come TOC, TCO and TCR, and after TAR the LORL relay rows. Values go through mTR as elsewhere. I should still check the Portuguese builder for the rows after 12 so the IDs line up.

The test runs IPTE id 73 ("IPTE - Com comando") with CurrentUICulture set to en-US. It selects pulse command type and activation time 7, then prints. It should find the TCR row as ID 8 with value Pulso, TAR as ID 9 with value 7, and LORL "Raise TAP" as ID 11 with value Normal. That checks both the new rows and the conditional TAR row.